The Back-key test fakes the phone's Back key. It does this by setting the game pad's BACK button over and over in a loop until the game ends. So it never tests the real path from a key press to quitting. The test should press Back the way the machine actually delivers it, as an Escape key press through SDL, and then check that the game ends.

At the moment the test spins for up to 5 seconds and sets GamePadButton.BACK on the first player's pad every 5 ms. It stops when the game task completes. This skips whatever code turns a key press into the Back button. It also never asserts that the game actually ended in time. The test driver can already push synthetic mouse events through SDL_PushEvent. A keyboard helper that follows the same pattern fits next to it. It pushes a key-down event (0x300) and then a key-up event (0x301). Each event is a 56-byte buffer holding the state byte, the scan code and the key code.

Back maps to Escape on this machine, which is scan code 41 and key code 27. I'm putting that mapping in PressBack so tests don't repeat the numbers. The byte offsets should match SDL's keyboard event layout. That still needs a check against the SDL version the tests load. The test should assert that game.Wait returns true within 5 seconds, so a Back press that is never handled fails clearly. It should also still check that the quiz game screen was current when the game ended.